Code across the extension reaches shared services (the work queue, the project manager, main-thread dispatch) through one static accessor. Elsewhere, a single host entry point is replacing it, and that host is where these services and thread dispatch now live. The Clang project manager still calls the old accessor. It should go through the new host like everything else, with no change in behaviour, so the old accessor can eventually be retired.

The Clang project manager uses ServiceLocator in several places. When it reattaches wrappers, it queues the work on ServiceLocator.WorkQueue. When a profile comparison yields per-file updates and no reattach is pending, it queues Backend.ApplyFileUpdates on that same queue. GetEditableProjectSettings looks up the project through ServiceLocator.ProjectManager.GetProjectRegistry().FindProject. Engine refreshes and reparses go through ServiceLocator.BeginInvoke. Other files are being switched to AppHost: the Environment and Host members, Instance, GetTempFileName, and Invoke in place of both RunOnMainThread and InvokeOnGuiThread. This file needs to follow so the codebase ends up with a single accessor.

The change is a one-for-one member swap: WorkQueue, ProjectManager and BeginInvoke keep their names on AppHost. I'm not touching the surrounding logic. The isReattaching guard, the PendingReattach == null condition and the needsEngineRefresh / ReparseOpenFiles checks stay exactly as they are. What I do need to check is that AppHost.BeginInvoke really is asynchronous like the old call. Here the other files map to Invoke, not BeginInvoke, and if AppHost's version blocked, the refresh could run synchronously and change the ordering. Likewise, AppHost.WorkQueue should be the same queue instance, so reattach work and file updates stay ordered relative to each other.

Any remaining ServiceLocator references in files not yet converted still need a search. Tests should confirm that a pending reattach still suppresses per-file updates, that an unknown project path still throws "Could not find …", and that the refresh still runs asynchronously.